The shared selection dialogs SelectFromToDates and SelectSearchFromGridForm_3 now live in the GlobalFormLib library rather than under Landaro.Functions. The fiscal-year report code still references the old location. It must point at the shared library so the project builds and uses the common dialog.

In this reports file, two places build a Landaro.Functions.SelectFromToDates. Each one presets dtpListStartDate to the fiscal-year start and dtpListSlutDate to one year later, then lets the user confirm the range. The dialog is moving to GlobalFormLib, so these references have to follow. Otherwise they point at a type that will no longer be at the old location, or we would be keeping two copies of the dialog.

I'll write the full name GlobalFormLib.SelectFromToDates at both spots. A using alias at the top of the file would also work, and some other files get one. Here there are only two uses, and both are already fully qualified, so the explicit name stays the more readable choice. The preset start and end dates and everything after the dialog stay the same. This relies on the GlobalFormLib version keeping dtpListStartDate and dtpListSlutDate accessible under those names. I still need to check that the project references GlobalFormLib, and search the rest of the solution for leftover Landaro.Functions references to either dialog. A check should confirm that the dialog still opens with the one-year range and returns the dates the user chose.